Several public members in the import code are misspelled or inconsistently cased. The connector's system name field is spelled "MEPSytemName", the item's hand-orientation property is "Handoriented" while the mapping family calls the same setting "HandOriented", and the mapping family's dimension mappings member starts with a lowercase letter. These names are awkward to search for and easy to mistype, and they clash with the naming used elsewhere. The members should be renamed to correctly spelled, consistently PascalCased names across the import code, with no change in behaviour: the same values are read, mapped, saved and applied as before.

In the import routine, each connector read from the XML gets its SLX_SERVICE text stored in the field MEPSytemName. Later, when a non-fitting connector in the HVAC or piping domain has a found import connector with a non-null system name, that name is used to look up or create an ImpSystemCandidate. The lookup matches domain, compares the name case-insensitively, and checks the duct or pipe system type. Placement separately checks impItem.Handoriented to decide whether to call alignToFamilyHandOrientation when there is exactly one align connector. None of this logic is wrong. The problem is the spelling: "Sytem" is a typo, and "Handoriented" differs from the HandOriented property on the mapping family that it is copied from.

A plain rename is better than adding correctly named aliases alongside the old members. Aliases would leave two names for one value and keep the typo in circulation. The cost is that every reference has to move together. ImpConnector's field becomes MEPSystemName. ImpItem's property and its constructor default of true become HandOriented. The mapping UI's copy from kvp.Value.HandOriented, its checkbox sync and its write-back into RIFFile.MappingFamilyDictionary all switch to the new name. The mapping family's itemDimensionMappings becomes ItemDimensionMappings, and its uses in the dictionary's reset, Clear, ReadXml and WriteXml paths and in the dimension-mapping UI follow. Other files probably reference these members too, so I will rely on the compiler and a project-wide search to find them.

There is one edge case worth confirming. The persisted XML uses tag constants such as SLX_REVITHANDORIENTED, not member names, so saved mapping files should be unaffected. I still need to check whether anything serializes these members by reflection. Reflection-based serialization would use the member names, and the rename would then change the stored keys. The UI control handorientedCheckBox is a designer name and does not need to change.

For tests, the behaviour should stay identical. An import with a service name on a duct or pipe connector should still group connectors into one system candidate per name and system type. An item's hand orientation should still default to true, round-trip through the mapping dictionary, and trigger hand alignment for single-connector placement.